The company edit page in the admin area opens a SqlConnection when it loads the record and again when it saves it, and nothing guarantees that connection is released. If a query throws, the connection stays out of the pool. Both paths should always dispose their connection.

Both handlers create their connection with DB.createConn() into a plain local. The load path in the page setup opens it and fills a SqlDataAdapter from tblCompany. The save path builds an Update command on it. Whether either path closes the connection at the end still needs a check. Even if one does, an exception thrown mid-way by Open, the fill or the update skips that close, and the pooled connection lingers until the garbage collector finalizes it. I am making the same change in the other admin pages, so this one should match.

I'm turning each declaration into a using declaration rather than wrapping the body in a using block or a try/finally. That keeps the indentation and the rest of the method untouched, and the connection is disposed when its enclosing scope ends, on both normal exit and exception. This needs C# 8 support in the project, which I should confirm. Any explicit Close later in the method is harmless, since disposing an already closed connection is fine. Nothing reads the connection after the method returns. A test should confirm that the load and save still work, and that a failing update leaves no open connection behind.